The test for inviting a messenger friend builds its own list row by hand and clicks it directly. It never goes through the real invite screen, and it never checks what the player sees. It also does not show that a friend who was just invited cannot be invited again at once. The test should drive the actual menu flow and confirm the success message. It should also confirm that a repeat invite is refused while the invitation count stays at one.

Right now InvitingAMessengerFriendCountsTheInvitation creates a placeholder object and adds an InviteListItem to it. It then assigns the first entry of FriendList, calls Init, and clicks the heart button and GiftSend through UICamera. That skips the path a player actually takes. It would still pass if the friend-invite screen stopped listing friends or the button were wired wrongly. The only things it checks are that invitation_count equals 1 and that Engine.exceptions is empty, so the feedback popup and the interval rule go untested. I'll switch to Host.Run clicks: FriendInviteButton, then ButtonInviteHeart, then GiftSend. This follows the style of the new terms-agreement test, which clicks by name the same way. After the send, I'll check that an AlertPopup(Clone) label carries "초대 메시지를 보냈어요!".

To pin the "once" part, clicking the row again is probably not useful, because the row is presumably turned off after the invite. Instead I'll call NetworkMgr.SendInviteMessage directly for the same friend. I'll wait up to 15 seconds for the callback and assert that the result code is SendInviteCBData.NO_TIME. Then invitation_count must still be 1 and Engine.exceptions must be empty. I'll rename the test to say "Once". The wait on the callback needs a nullable holder so that a missing reply fails clearly and doesn't null-deref silently.